In the USB configuration descriptor read, a local holding the byte size of the buffer struct is named pBuffer, as if it were a pointer. It sits next to real pointers such as pParamBuffer and pParamDescriptor, so it misleads readers. The name should say what the value is, with behaviour unchanged.

The method reads the configuration descriptor, takes wTotalLength into descriptorLen, and stores Marshal.SizeOf(buf) in a local called pBuffer. It then caps bufferLen at the smaller of the two and allocates unmanaged memory of the pBuffer size for pParamBuffer. The "p" prefix is used for IntPtr values here, so pBuffer reads like a pointer even though it is an int byte count. That makes the Math.Min cap and the AllocHGlobal call harder to check. The comment above the cap gives an example: wTotalLength 39 with a 32-byte buffer reads only 32 bytes.

I'll rename it to bufferSize and update its two uses, the Math.Min call and AllocHGlobal. I'm not adding a comment or changing the logic, because the new name makes the intent clear and a pure rename carries no risk. Allocation size and capping stay exactly the same, so existing behaviour, including truncation at the buffer size, is unaffected. A test would only need to confirm that the descriptor read still returns the same bytes. The same kind of cleanup is happening elsewhere, where the unclear locals stete and mode become stateb and modeb.